In the Admin job tests, only the "set fields as service account" test creates the default account configuration and gives the current user the Service role. The other tests in the class only get that setup if this test happens to run first. Every test should run with the setup in place, each on its own and in any order.

Right now `SetWritesTheFieldsAsServiceAccount` calls `AccountManager.CreateDefaultConfiguration(false)`, waits up to 60000 ms for it, and then assigns `ValvabexRoles.Service` to `Environment.UserName`. The other tests, such as the firmware listing against PortSim, go through the same `Run` helper. They probably need that configuration too, so how they behave depends on test order. I am moving the setup into a static constructor on `IAdminJobs`, so it runs once before any test in the class.

I could use an instance constructor instead, but xUnit builds a new instance for each test. That would redo the configuration every time, and each time it would open storage sessions. The storage-side changes now close clients that are no longer needed, because each one holds a service session until it is closed. A class fixture would also work, but it needs more setup code than this case calls for.

If the assertion fails inside the static constructor, every test in the class fails with a type-initialization error. That is loud but clear. The check worth pinning down is that each test passes when run on its own.